The logger interface forces every caller to pass a debug level to LogDebug, and a title and summary to SetProgressBounds and SetProgress, even when those values carry no meaning for the call. Callers should be able to leave these out so logging and progress calls stay short and consistent across modules.

Right now LogDebug requires DebugLevel, and SetProgressBounds and SetProgress require TitleText and SummaryText, although ShowToUser already defaults to false. Many call sites probably pass a throwaway zero or nulls just to satisfy the signature. Making DebugLevel default to 0 and the two text arguments default to null keeps the interface source-compatible: existing positional calls still compile. I prefer defaults over adding overloads because the interface stays small and implementers don't have to write extra members. Implementations have to tolerate a null title or summary, and that still needs a look.

Callers across the modules also pass the display flag under names that differ from the interface's ShowToUser: ShowMessageBox, showUser, showModalBox and showDialog. Each of those gets renamed to ShowToUser. One call also moves from LogEnolaResponse to LogAldedorResponse. The build itself is the main check. A test should confirm that LogDebug with only a message logs at level 0 and that progress calls without text don't throw.